Tool buttons and other controls can be tied to a plain action, but no action type can carry a drop-down menu or a popup menu for the controls it serves. So a tool button's drop-down cannot be set once on an action and shared. A control action that holds these menus is wanted.

In this unit the actions derive from TCustomAction, as THintAction does. None of them has a place for a drop-down menu, a popup menu or an enable-drop-down flag. A tool button that takes its appearance from an action therefore has to set its own drop-down. I am adding a small TCustomAction descendant with DropdownMenu, PopupMenu and EnableDropdown. Each setter calls Change() only when the value really differs, the same pattern other action properties follow. That way linked clients are notified without repeated change broadcasts.

The constructor only chains to the base, so both menus start null and EnableDropdown starts false. I am not yet making the action links forward these values to a button. That probably needs a look where tool buttons sync from actions. A test should check that each setter fires OnChange once when the value changes, and not at all when the same value is assigned again.